The keyboard/mouse disable-enable test reads port 0x60 through its own helper, which repeats the 32/64-bit choice the code under test already makes. The test should read the data port the same way the production code does, so the two cannot drift apart.

Right now the test sets MainModule.mX64 and then calls PS2MouseDisable, KeyboardDisable and the enable calls. To check that the keyboard acknowledged with 0xFA, it uses a local static helper, DataPort(x64). That helper picks KeyboardComm.Inp64(0x60) or Inp32(0x60) from the test's own parameter. KeyboardComm already exposes DataPortRead, and it probably makes the same choice from mX64. Repeating that logic in the test means the test does not exercise the production read path. If the selection in KeyboardComm were wrong, this check would not catch it.

I'll delete the helper and call KeyboardComm.DataPortRead() at both assertions. The comment about 0xFA staying on the data port until another byte goes out moves to the first read. The CommandByte helper stays as it is, because it reads something KeyboardComm doesn't expose in the same way. What the test should pin down is unchanged: after the keyboard disable and after the enable, the data port still holds 0xFA. Since mX64 is set before the calls, the read follows whichever bitness the test runs under.